The Google sign-in error reasons are misleadingly named. Code 3001 is reported as "email already registered" when it actually means an account association has been started. The catch-all for null or unrecognised codes is "Unknown" when it really means "other". Callers and the fake service should see reason names that match what happened.

Today the response handling derives the error reason from the code instead of reading it from the body. TranslateErrorReason is documented to map a null or unrecognised code to Unknown, 1003 to UserDoesNotExist and 3001 to EmailAlreadyRegistered. I am renaming the GoogleAuthErrorReasons members rather than adding new ones beside the old. Keeping both sets would leave two names for one outcome, and callers would not know which to check. The members become Other and AssociationInitiated, and UserDoesNotExist stays as it is.

The enum definition and every consumer probably need updating together, including whatever UI branches on these reasons. That still needs a look across the project. The comments here and in the fake service, which fails any unrecognised token including null, must name Other so they do not drift. A test should pin 3001 to AssociationInitiated, 1003 to UserDoesNotExist, and null and an unlisted code to Other.